The calculator control misbehaves in three cases. Very large or very small results flash exponent notation, but it does not stay on screen. After Clear, the display does not read "0". Square root of a negative number shows "NaN" instead of an error. All three should display sensibly.

In the handler that formats a value, when the value is at least 10000000000 or at most -100000000000, it sets DisplayString to the "{0:E}" format. It then falls through into the digit-truncation logic, which probably overwrites the exponent string. An early return keeps the exponent form. The ClearCommand subscriber calls ClearDisplay, ClearHistory and resets Total and TotalString. The display string is left as whatever ClearDisplay produces, probably empty, so I set it to "0" explicitly after ClearDisplay. I do this in the command rather than inside ClearDisplay, because ClearDisplay may be used in other places that expect a different result.

The square-root handler casts to double and calls Math.Sqrt. For negative input this returns NaN, and ToString then shows it. I check Double.IsNaN, set DisplayString to "ERROR", set State to State.Error and return before writing Display. I still need to check whether the rest of the state machine treats State.Error as blocking further input, and whether Clear resets it. Tests should cover: a large value stays in E notation, Clear shows "0", and sqrt of -1 shows "ERROR" with State.Error.